The AccountTransactionService class is spread over several source files. Each file declares it as a full class with its own copy of the same private fields, so the ACCMT BLL project does not compile. The goal is a single class across those files, with the shared fields declared once, so the project builds again.

Each file that implements part of AccountTransactionService opens with a plain `public class AccountTransactionService : PagingService, IAccountTransService`. Each also declares its own m_ACCTransRepository, m_unitOfWorkFactory and m_BookAccTransService, and one file adds m_SubAccTypeRepository. The compiler sees several definitions of one type with duplicate members. The fix is to mark every piece `partial` and remove the duplicate fields from every piece. The fields, and probably the constructor that sets them, then live in one place that I still need to confirm or create. I could instead merge everything into one file, but that would be a very large file and would lose the split by business area that the summaries describe.

While I am in this file I am also dropping the unused `lang` alias for LangResourceDashboard. The related migration moves from Microsoft.Practices.Unity to Unity, and Dependency attributes need the new namespace. The test is simply that the project builds. The container must also resolve AccountTransactionService with all four dependencies set, so none of the fields is left null.